The cover glass thickness unit reads and writes the wrong place. The unit is stored on the cover_glass/size node, not on its z child. So the unit comes back wrong on load, and a changed unit does not persist where the rest of the data expects it. The unit should round-trip through the size node.

CGThickness reads and writes a single value at "cover_glass/size/z", which is right. CGThicknessUnit, though, passes that same z path to GetDataUnit and SetDataUnit, and the comment says this is by design. In the data layout the unit sits on the size node one level up, so the getter probably returns a default or missing unit, and the setter writes an attribute somewhere nothing else reads. I'm pointing the unit accessors at "cover_glass/size" and leaving the value accessors on z. I'm also rewriting the comment so it no longer claims the unit is read from the value's own path.

I'm not adding a second unit onto z. Two sources of truth for one unit would drift apart. Other properties that use the same node-plus-unit pattern, and any existing saved files that carry a unit on z, probably need a look. A test should set CGThicknessUnit, save and reload, and check that the unit is found on the size node. It should also check that CGThickness is unchanged.